The local loading fallback in FileIOManager has a misleading name. The private method that reads save data from PlayerPrefs or from a local file is called as though it loads a prefab, which it has nothing to do with. That confuses anyone reading the server-load and fallback paths. It should be renamed so the name says it reads prefs or a file. Every call site should use the new name, and loading behaviour should stay exactly as it is.

The method in question returns a PlayerSaveData. It begins by preparing a beforeSaveHash and a json string, and it serves as the fallback whenever data cannot come from the server. It is the fallback when the server result is null, when the stored server id is -1, after RequestOverwirte is triggered because the logged-in account differs from the saved one, when parsing throws, and in the other else branches. It is also used once in the coroutine that sets isLoadedAlready. Its current name, LoadPrefabOrFile, suggests Unity prefabs. What it actually does is read local saved state, which "prefs or file" describes. The mismatch is only in the name.

I am only renaming it to LoadPrefsOrFile and updating every callback(...) site in this class. I am not splitting it into separate prefs and file readers or changing its signature. Those would change behaviour and are outside what the name problem asks for. The method is private, declared with no access modifier, so references elsewhere should not exist. Still, I will search the project for the old identifier, including anything that uses reflection or string-based method lookup such as Invoke or SendMessage, to be sure nothing breaks silently.

No logic changes, so the branch conditions stay as they are: serverId == -1, the Init.LocalUserId > 0 check, and the exception path. A test would pin down that each fallback path still returns the same PlayerSaveData as before. That covers a null server result, a -1 server id, a mismatched account, and a parse exception. Mostly, the project should compile cleanly with no remaining references to the old name.